On Mono, the log4net file path written into the config at startup begins with a forward slash immediately followed by a backslash. It should begin with a single separator, so logs reliably land under BeldelixLocalService\Log. The Windows path should stay as it is.

At every start the code rewrites the log4net file appender value in the config document. It builds the value from Path.GetPathRoot(Environment.SystemDirectory + "/") and then a literal backslash before BeldelixLocalService, Log and the Log_%env{USERNAME}_%date{yyyyMMdd}.log pattern. On Mono the system directory is empty, so the root probably comes back as "/". With the literal backslash after it, the path starts with "/\", which mixes separators. The existing comment also says that the added "/" makes that root "/".

I will trim trailing '/' from the computed root. On Mono that leaves an empty root, so the path starts at "\". On Windows the root of "C:\Windows\System32/" ends in a backslash, not '/', so trimming leaves it and the Windows value is unchanged. I prefer this to dropping the appended "/", because that "/" keeps GetPathRoot working on Mono's empty string. The comment must change to match. A test should pin the computed value on both an empty and a drive-letter system directory, and show that the Mono value begins with a single "\".